After a jinjie (advancement) succeeds, the attribute-gain effect sometimes shows the wrong numbers, apparently those for the next step rather than the one just completed. The success animation should always display the gains that applied when the advancement started.

The success coroutine first checks that m_leftPart, m_rightPart and m_downPart exist. It then starts iTween moves on those panels, sets JinJieSuccess, and calls SetAttrEffect, which reads m_addAttrs. The gap between starting the tweens and calling SetAttrEffect probably includes a wait. If other code refreshes m_addAttrs during that wait, for example with the next level's values, the effect shows whatever the field holds at that moment. I still need to check where m_addAttrs is written to confirm this.

I don't want to change SetAttrEffect's signature or its other callers. So I clone m_addAttrs at the start of the coroutine. Just before SetAttrEffect, I swap the clone into the field, then put the newer array back afterward so later logic still sees the refreshed data. This assumes m_addAttrs is non-null when the coroutine starts, and that SetAttrEffect doesn't keep a reference to the array it reads. A test should change m_addAttrs mid-coroutine, then assert two things: the effect shows the original values, and the field ends up holding the new ones.